deleteWhereProcedencia in our repositories lets any exception other than a timeout or SQL error escape to the caller. The rest of these repositories log failures and report false. Callers should always get a logged error and a false return from these deletes, never an unexpected exception.

Today deleteWhereProcedencia catches only TimeoutException and SqlException. Each catch logs through LoggerService, the finally block closes the connection, and the method then returns its result flag. Anything else, such as an InvalidOperationException from the connection or command, runs the finally block and then propagates. Code that calls the repository and treats false as the failure signal does not expect that. Some class summaries already name the Procedencia deletes as exceptions to the "never rethrow" rule. I want them to behave like the other methods instead.

The smallest fix is a general catch (Exception) after the specific ones, logging Messages.EXCEPTION with OPERACION_ACTUAL. I keep the specific catches, so timeout and SQL messages stay distinct. The finally block still closes the connection, and the result flag is probably left unset, so the method returns false. I apply this to every repository's deleteWhereProcedencia and keep each file's TipoLog argument where it is used. deleteWhereUUIDAndProcedencia keeps its narrower handling, so its doc comments and the class summaries that referenced "the two" deletes need rewording. A test should throw a non-SQL exception from the command and assert the method returns false, logs, and closes the connection.